Turning the stylist page with ＋ or － in the reservation grid only scrolls the view. Stylists from other pages stay on screen or a scroll away, so a page does not reliably show just its six stylists. Each page should show exactly its own six stylists and no others.

Right now, after 担当呼出(), the page change sets DGV.FirstDisplayedScrollingColumnIndex to ((Page - 1) * 6 + 1) * 2. That moves the grid's scroll position so the page's first stylist is on the left. It does nothing about the columns after the page's sixth stylist, which show whenever the window is wide enough. The user can also scroll back into the previous page. On the later pages the grid probably cannot scroll far enough to put that column first, so the page boundary drifts.

I will instead set Visible on every column from 2 to ColumnCount - 1. Each stylist takes two columns, so one page is twelve columns starting at 2, and a column belongs to page (c - 2) \ 12 + 1. The loop starts at 2, so columns 0 and 1 stay as they are. The test must change with it, because it currently checks the scroll index (14, then 2). It should check the page edges instead. On page 2, columns 14 and 25 are visible while 2 and 26 are hidden. Back on page 1, columns 2 and 13 are visible and 14 is hidden.